When I tick Unlit in the material menu and cancel, then reopen the menu and press Back without changing anything, the cancelled Unlit setting sticks and gets saved. Cancelling should leave the model's saved Unlit flag unchanged, so a model's look stays predictable.

When the material adjust menu is set up, this refresh walks m_ExternalModelDataList and copies isUnlit from any entry whose modelName matches ModelGameObjectList[0].name. If several entries share the name, the last one wins. If none match, nothing assigns isUnlit, so it keeps whatever it last held, including a toggle the user just cancelled. A later Back with no edits then probably carries that stale value into the save. The fix is to reset isUnlit to GetModelSavedMaterialParameter(0).UnlitFlag before the loop. The saved flag becomes the fallback, and an import entry still overrides it as before. I prefer this to clearing the field on cancel, because the refresh then resets itself whichever path led here. The comment about the no-match case needs updating to match.

Orientation has the same kind of leak. I am also making the load paths set the reference axes, and making RevertOrientationValues restore ForwardAxis and UpAxis from them. For the test, I will tick Unlit, press escape, reopen, press Back, and assert that the saved UnlitFlag is still false. I will also check that a reverted forward axis returns to POSITIVE_X_FORWARD.